In the commission statistics report, the goods, recharge and add-clock commission columns for each employee show the wrong figures. They currently show the total sales amount of those business types instead of the commission the employee earned on them. The room commission column is already correct. All four columns should report commission earned, so that staff payouts and performance figures read from this report match what employees are actually owed.

For each employee row, the report fills four columns by filtering `buyList` to that employee's `f_emp_pid`, to `pk_type` equal to `EmComType.GuestRoomCommission`, and to one `i_business_type` at a time: Room, Commodity, Recharge or ExtendDurationItems. It sums a field and converts the result with `Convert.ToInt32`. The room column sums `f_commission_money`. The goods, recharge and add-clock columns sum `f_goods_money`, which is the sale amount and not the commission. That is why those three columns come out inflated, or at least wrong, while the room column looks right.

The fix is to sum `f_commission_money` in the three affected columns, which makes them consistent with the room column. The filters stay exactly as they are, and the row field names (`f_commission_goods`, `f_commission_recharge`, `f_commission_add_clock`) already say commission, so only the summed property is wrong. I am not adding a separate column for the goods amount. Nothing in this part of the file appears to want one, though it still needs a look whether any other place reads these columns expecting sales totals. The `Convert.ToInt32` rounding stays as it is for all four columns. Changing rounding is a separate concern, and doing it here would make room and the others differ.

A test should build a `buyList` where commission and goods money differ, for example a 100 sale with a 10 commission in each business type. It should then check that each of the four columns holds only the employee's commission for that type. It should also check that records for other employees or other `pk_type` values are excluded.